Calling Dispose on the CLI script wrapper only turns off its finalizer, so the native script object is never deleted and leaks for every wrapper disposed. Dispose should actually release the native object, and calling it more than once must not free it twice.

Today the native object is created in the constructor and deleted only by the finalizer. Dispose just calls GC.SuppressFinalize, so a disposed wrapper never frees its native object. I plan to make Dispose delete it through the platform's deleteEvQCliScript (EvQCliScript_WIN or EvQCliScript_NIX, chosen by Util.IsWindows), then keep suppressing the finalizer so nothing deletes it a second time.

To guard against repeated Dispose calls I add a private isDisposed flag. I could instead zero m_EvQCliScriptObj, but a flag matches how the audit wrapper is being changed, and the handle's comment already says it must not be used once freed. The constructor never checks the returned pointer, so Dispose passes whatever was stored. The flag is not thread-safe, and other methods still do not check it, so calling them after Dispose stays the caller's mistake. Tests should cover a double Dispose that does not crash, and a disposed wrapper that is later collected without the native object being deleted again.